The event args raised after a getdevcap reply expose the reader's capacity record under the name Lista. The doc comment even has to warn that it is a single record, not a list. Consumers reading fields like usersize and usedface through e.Lista are misled. The property, field and parameters should be named for what they hold: one capacity record.

Today NotificaReceberCapacidadeLeitor stores a single RetornoCapacidadeLeitor in a field and property called lista/Lista. The summary comment admits the name is wrong. The value comes from ProcessarCapacidadeLeitor, which deserializes one object into a local named lista and passes it to NotificarCapacidadeLeitor, whose parameter is also lista. So the misleading name runs the whole length of the flow. I could leave it and just keep the comment, but the comment is only a workaround for the name. The rename is cheap, and the type stays the same.

I'm renaming to Capacidade/capacidade in the event args, the constructor parameter, the NotificarCapacidadeLeitor parameter and the deserialization local, and shortening the summary. The property is public, so every consumer breaks at compile time. The online service handler that checks useduser >= usersize and usedface >= facesize has to switch to e.Capacidade. I still need to search for any other subscribers or external users of the library. Behaviour does not change, so a build of all dependents is the main check. A test could also confirm that Capacidade returns the record passed to the constructor.